The splash-then-main-screen test drives the app in-process through a separate install-only helper. This never shows that the app works the way the README starts it, on a fresh device with a new database, or that Saved Codes then shows as empty. The test should check that real start path.

Today the App helper exposes Install, which builds a Device from the bf4eesolverandroid assembly, the data directory and an optional camera recording, and Start, which calls Install, starts the device and waits up to 5000 ms for MainActivity. Install seems to exist only so the splash test can start the device itself and inspect SplashActivity before the main screen appears. I am rewriting that test to launch AndroidDevice.dll as a process with a fresh temporary HOME. It feeds the process wait and tap commands, reads the screen titles from its output, and checks that Saved Codes shows "No saved codes". That is closer to how the README starts the app and to what a user sees. It covers the case the old test missed: the database is brand new, not one left over from earlier tests.

Once that test no longer calls App.Install, the helper's only caller is Start. So I am folding the Device construction into Start and dropping Install, after checking the project for any other callers. Start must keep the same behaviour: it builds the device, starts it and waits past the splash screen. Other tests rely on Start, so they should keep passing unchanged. The new test needs to pin down the order of the titles: the splash title twice, then the versioned main title, then Saved Codes.